The service-call PDF import opens the source file into a stream whose name, `fs1`, says nothing about what it holds. That makes the loading and cleanup code harder to read and maintain. The stream variable should have a descriptive name. Behaviour must not change.

In the method that reads a service-call PDF, the code opens `filename` read-only with `FileShare.Read` into a `using` stream named `fs1`. It hands that stream to `PdfLoadedDocument` and, once the form fields have been read, calls `pdfdoc.Close(true)`, `pdfdoc.Dispose()` and then `fs1.Close()`. The name `fs1` suggests there might be a second file stream and says nothing about purpose. A name like `pdfStream` makes it clear that this is the stream backing the loaded PDF document.

This is a rename only. I keep the explicit `Close()` even though `using` already disposes the stream, so the cleanup sequence stays exactly as it is. The only places to update are the declaration, the `PdfLoadedDocument` constructor argument and the close call. Nothing else in the method refers to the variable. A test should confirm that a PDF with form data still populates the service call, and that a PDF without a form still gets the "does not have any data" description.